The data module's design-mode check does not compile, because it tests the csDesigning bit through a type name that does not resolve. The class also lacks the per-instance disposal flag that related classes carry. Fix both so the data module builds and matches its siblings.

The design-mode helper in TIWVCLDataModule ANDs csDesigning against TComponentHelper.get_ComponentState(this) and compares the result with zero. The enum is written as ComponentState.csDesigning, but the value comes from TComponentState. The other code that does this check, such as the web dispatcher's OnCreate guard, already writes TComponentState.csDesigning. So I qualify it the same way. The logic stays the same: it tests only the designing bit, so it is still true in a designer whatever other flags are set.

The dispose pattern across these classes relies on a per-instance Disposed_ flag, so that a second Dispose does nothing. The dispatcher, tree view and script events classes all gain it. This data module needs the same field, declared protected internal so that derived modules and code in the same assembly can reach it. Whether any Dispose override here reads it still needs a look. A test should check that IsDesignMode returns false for a module created at runtime, and true only when csDesigning is set.